Several private identifiers in the achievement manager have misspelled or inconsistently cased names. The three-star flag reads "Start" where it should read "Stars". A local holding the server's rounded progress count begins with a capital letter, while the other locals around it are camelCase. Related scripts have similar typos, such as the button controller's stored position. The names should be spelled correctly and cased consistently, with no change in behaviour, so that the code is easier to search and read and new typos are not copied from it.

The field _got3StartInThisChallengeLevel is set to false when the challenge level loads. It becomes true once starCount reaches 3, and the later star check reads it to avoid counting a level that already had three stars before. The name says "Start" but the flag is about stars, so anyone searching for "Stars" misses it. In the server sync code, ServerCountInt is a plain local int rounded from serverRoundedCount. Its PascalCase makes it look like a property or type, and the locals next to it, serverCount and syncIncrement, are camelCase.

I will rename the field to _got3StarsInThisChallengeLevel and the local to serverCountInt. This is a pure rename. Every use sits inside this class: the declaration, the reset and set during scene setup, the guard before counting stars, and the subtraction and debug string in the sync. I update each of them so that nothing refers to the old name. The field is private, so nothing outside the class can bind to it. Still, I should search the project for the old spelling in case reflection or serialized data uses it. Since the field is private and not marked for serialization, it probably is not stored in scenes or prefabs.

The same cleanup applies to ButtonControllerBase, where the private Vector2 _confiuredPosition becomes _configuredPosition in its declaration and in the drag handler. I will not change logic there either, including the snapping arithmetic. Adding tests for a rename does not make sense. The check is that the project compiles and that the existing three-star and sync behaviour works the same as before, including the debug text output.